The files a carer attaches in the payee form are only held as pending. Saving the record cannot yet send them to be stored one by one. If a file is sent but no stored id comes back, it must not be resent silently, or it could be stored twice.

Right now FilesField only keeps the carer's choices in Pending through Add. It also tracks stored files and gives the ones not marked out through Kept. Nothing on the field sends the pending files anywhere. The form that saves the record knows which record the files belong to, so I let it set an Upload delegate that takes a PendingFile and gives back a Guid. The field then just walks its own pending list. That keeps record ids and API calls out of the field.

AttachAllAsync goes over a copy of Pending, because it removes items while it runs. It removes each file after its upload returns and before checking the id. A file that comes back with Guid.Empty may still be held on the server. Leaving it pending would make a retry send it again, so it leaves the list and the method throws ReceiptMissing, whose message tells the person to check the payee's files. Files not yet sent stay pending, so a later press picks them up. If Upload itself throws, the current file stays pending. Tests should cover three things: a full run empties Pending; an empty id stops the loop, removes that file, keeps the rest pending and raises ReceiptMissing; and a thrown upload leaves the file pending. Upload is called with the null-forgiving operator, so the caller must set it before calling.